In the localized-text struct, twelve backing fields have meaningless names like ORjqfqD77oi and lObqf6aedTY. That makes it hard to tell which cached text belongs to which property. Rename them so each name says what text it holds. Behaviour must not change.

The struct caches each language string in a private field. Each property checks whether its field is null. If it is, the property calls ReadLangStrValue with section 80728 and its own entry argument, stores the result and returns it. The fields next to it already have readable names such as _noModule and _writeSuccess. These twelve do not, so tying a property to its field means reading the getter. I'm renaming them after what they hold: _writeFailedText, _readInfoFailedText, _schemesNotMatchText, _moduleText, _connectionFailedText, the bit-width and float names, and _aDVIText. This is a plain rename with no new accessor pattern. The renames have to be applied in every getter that uses these fields, including the partial MultiLanguage getters.

The rename must keep what the getters do today. Only null triggers a lookup. A null from ReadLangStrValue is not cached, so the file is read again on the next access. An empty string is cached like any other text. The odd entry argument 48560 for the module text stays as it is. A test should check that each property still returns the text for its section and entry. It should also check that a null result is looked up again on the next access.